Two problems need fixing. When migrating to an IMAP server, a message file sitting directly in the chosen source folder, not in a subfolder, should start a normal run with no error box. Also, a failed silent token refresh for Exchange, for example with no signed-in account, must not leave the shared Exchange client unusable. Both cases currently break runs that users reasonably expect to work.

The Exchange helper's CreateFolder disposes the shared Client first and only then tries to get a fresh token silently. If that token call fails, and every failure in the method is swallowed, the form keeps a disposed Client and later calls on it fail. I want to get the token first and dispose the old client only after that succeeds, so a failed refresh leaves the existing client as it was. My test gives the form a real EWS client and invokes the private abortConversion through reflection, with MBOX_EWS_STORE pointed at an empty folder so there is no signed-in account. It then checks that GetMailboxInfo on the same Client still returns an InboxUri. I still need to check how abortConversion reaches the refresh, because the test depends on that path.

For the IMAP case, the source is a file named "x.msg" placed at the root of the source folder. Its content is deliberately not a real message. With destination index 13, a user, and a password, pressing Start should start a job thread and raise no message box within the pump window. The top-level placement probably breaks how the relative path, and from it the folder or mailbox name, is worked out, and that shows up as an error box or no job at all.

The test should pin down the visible outcome: the job thread starts and MessageBoxCount stays at zero. It should not depend on the file's content, since that content is not meant to be parsed before the folder is chosen.